The payment description for corrections labels every part that is not UPI or Card as "Cash", so any other payment mode is misreported in the readable summary. Each part should show its actual mode, so staff and records are not misled.

Right now `Describe` in `CorrectionPayment` joins the payment parts above 0.005 with " + ". Each part is labelled with a nested ternary: "UPI" for `PaymentMode.Upi`, "Card" for `PaymentMode.Card`, and "Cash" for anything else. That last branch is the bug. Cash is the fallback rather than a check, so any other enum value, whatever modes exist besides these three, gets described as cash. I keep the two explicit labels, since "UPI" is an acronym and `ToString()` would probably give "Upi". For the fallback I use `p.PaymentMode.ToString()`, which still gives "Cash" for the cash member, assuming that is how the member is named. That is safer than adding a case for each mode, because a mode added later will show its own name instead of being silently mislabelled.

One edge case: a value outside the defined enum members will render as its number, which is still more honest than "Cash". Any mode whose enum name reads poorly as a label may need its own branch later. That needs a look at the enum. A test should check that UPI, Card and Cash parts keep their current text. It should also check that a part with another mode shows that mode's name, that the ₹ amount format is unchanged, and that parts at or below 0.005 are still left out.